The firmware upload manager's conflicting-process event now uses the Renteria name instead of the old Autolab name. The connection control still subscribes under the old name, so it no longer builds and users would stop seeing the warning about other programs holding the instrument. The control should keep receiving that notification exactly as before, attaching and detaching it cleanly when its upload manager is replaced.

In the setter for the upload manager, the control first detaches its handlers from the current _fwUploadManager if there is one. It then takes the new manager and, if it is not null, attaches the same set of handlers: conflicting processes, DeviceConnected, DeviceException, DeviceInitializing and the others. The first of these refers to the manager's event by its old Autolab name, which the manager no longer exposes. So both the detach and the attach have to use the new event name. The handler method itself can keep its name, _fwUploadManager_AutolabConflictingProcesses. Renaming it too would mean edits elsewhere in this control for no change in behaviour, so I leave it. I also bring in the LanvaVan.Properties namespace alongside the other usings. Which code in this file needs it still needs a look.

The null checks stay on both sides, so assigning null, or assigning when nothing was set before, keeps working. A test should replace the manager with a second instance and check two things. Raising the conflicting-process event on the old manager must no longer reach the control. Raising it on the new manager must reach it exactly once, with no double subscription. The test should then set the manager to null and check that this throws nothing.